Some local variable names in the search and selection code are confusing. The flag for a match in the third-party utilities section is spelled with a doubled "In", unlike its sibling flags. The loop that colours the selected accessibility scale menu item holds its data context in a variable with a meaningless name. The file-loading code calls a cleaned copy of the input "sLower", but the string is never lowercased. The names should say what the values are, so the code reads consistently and nobody is misled. Behaviour must not change.

The search routines in this file declare one boolean per section, such as boolFoundInBrowsersthirdSec and boolFoundInprotoolsthirdSec. Each is set when a radio button in that section matches, and later decides whether the matching tab item gets a red border. The utilities flag alone is named boolFoundIninutilitiesthirdSec. Its extra "in" is a typo that breaks the pattern. Anyone searching for the utilities flag by the obvious name misses it, and readers may suspect it means something different from its siblings. I'll rename it to boolFoundInutilitiesthirdSec everywhere it appears. That covers the declaration, assignment and check in the first search method, and the same three uses in the second method further down, which declares its own local copy.

In the accessibility scale loop, each menu item's DataContext is cast to WDAccessibilityScale and stored in a variable called aig. Its Header is then compared against sScaleSelected. The name "aig" is unclear and says nothing about the type or role. I'll call it scale, which reads naturally in the comparison against the selected scale. The comments there already note that the cast throws on any other DataContext type, and that headers are compared as exact strings, so "125" and "125.0" differ. Those semantics stay as they are. I'm only renaming the variable.

In the other file, the loading routine strips newlines, carriage returns, tabs and double quotes from stringFTDSelect. It stores the result in sLower, then counts how many section FindString2 markers it contains against iMatchingSectionCount. No lowercasing happens, so sLower implies a case normalisation that doesn't exist. That could lead someone to write FindString2 values in lowercase and wonder why they fail. Renaming it to cleanedStringFTDSelect says what was actually done. Every IndexOf call against it has to follow, including the section checks past the ones at the top and anything later in that method that reads the cleaned string. I should confirm that no use of the old name remains there.

I'll use renames rather than anything broader, such as merging the two near-duplicate search methods or replacing the per-section flags with a collection. Those would be real refactors with real risk, and the goal here is clarity with identical behaviour. All the renamed names are locals, so no XAML bindings or other callers depend on them. The compiler will catch any missed reference as an undeclared identifier. I should still check that each new name doesn't collide with another local or a field in the same scope.

There's no behaviour to pin down beyond what already exists. A build, plus a quick run where a search hits an item under the utilities tab and its border turns red, plus picking a scale so its menu item turns purple, should confirm nothing shifted. Loading a valid selection file should still reach the full section count.